The screen-switching code in PanelWall1 wraps every prefab instantiation in an explicit `(GameObject)` cast. Since the prefab fields are already GameObjects, the cast does nothing except add noise. It also hides the fact that the compiler could check the types itself. The same pattern appears in the other wall panels, the hint and answer boards, and UIController. Some of those use `as GameObject`, which quietly yields null on a mismatch. I'd like these instantiations to read cleanly and be checked at compile time, while every screen and board behaves exactly as it does now.

In PanelWall1, a switch on the current screen number picks a prefab and calls Instantiate on it. It casts the result to GameObject, parents it under m_PanelWall1CanvasParent without keeping world position, and zeroes its local position. Two cases also branch on event flags. Case 560 checks SHIKAKE14 and case 581 checks SHIKAKE10. Depending on the flag, each one rewrites ApplicationController.nowScreenNo to 561 or 582 and instantiates the alternate prefab instead. Every one of these calls repeats the `(GameObject)Instantiate(...)` form.

The cast is there because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic overload that returns the same type as its argument. If the m_ScreenNNNPrefab fields are typed as GameObject, which they probably are given how they are used, the compiler already resolves the call to that overload. In that case the cast is redundant. Dropping it means the compiler checks the type. If someone later retypes a field to, say, Transform, the assignment to a GameObject variable will fail to build rather than fail at runtime. I still need to confirm the field declarations across all the affected classes. Any field declared as plain Object would stop compiling without the cast.

One alternative is to pull the repeated instantiate, parent and position sequence into a helper, since almost every case duplicates it. That is a larger behavioural refactor. I am not doing it here. Each case stays structurally as it is, and only the redundant conversion goes away, so this stays a mechanical, low-risk cleanup. A second alternative is to standardise on `as GameObject`, as AnswerBoard and HintBoard currently do. That is worse. `as` turns a type mismatch into a null that only surfaces later as a NullReferenceException on the SetParent line.

For edge cases, the flag-driven branches in 560 and 581 must keep their ordering. They assign nowScreenNo before instantiating, and the single newObj variable declared in case 100 is reused by every later case. That is legal C# because the whole switch shares one scope. Removing the cast does not affect declaration or definite-assignment rules, since newObj is still assigned in both arms of each if/else before use. In AnswerBoard and HintBoard the argument is an array element, so the array element type has to be GameObject for the generic overload to return GameObject. That needs a look. Any prefab that is null in the inspector behaves the same before and after, because Instantiate throws either way.

The same edit belongs in PanelWall2, AnswerBoard, HintBoard and the UIController Disp*Board methods, so the codebase uses one consistent idiom. Any other wall panels that copy this pattern probably need it too, and I will search for remaining `(GameObject)Instantiate` and `as GameObject` occurrences.

Testing is mostly about compilation and parity. The project must build with no type errors, which confirms every prefab field and array is GameObject-typed. At runtime, navigating to each PanelWall1 screen number should produce the same prefab, parented under the canvas at the local origin. The toggles should still redirect correctly: with SHIKAKE14 set away from OFF, 560 should become 561, and with SHIKAKE10 set away from ON, 581 should become 582. The hint and answer boards should still spawn at a local y of 50 under their parent.